The test methods in the Home test class start with codes like J33_ and J42_ in front of otherwise descriptive sentences. These codes mean nothing to someone reading a test report or the test explorer. They break the sentence-style naming that the names otherwise follow. They also make tests harder to find by what they check. The tests should be named purely by the behaviour they describe, such as a coin exchange turning coins into wuxing, so the names read as plain statements. The tests' behaviour and assertions should stay exactly the same.

Each [Fact] in this class has a name like J33_a_coin_exchange_turns_the_coins_into_wuxing_and_the_info_bar_shows_it. Most carry J33, and the recharge-to-client-events test carries J42. The rest of each name is already a full sentence about the behaviour, for example that a refused exchange shows the server's message and changes nothing. The prefix adds nothing a reader can use. It is unclear what the codes refer to, and they push the readable part of the name to the right in any listing.

The fix is to drop the prefix and capitalise the first word of what remains. So J33_an_exchange_the_server_refuses_... becomes An_exchange_the_server_refuses_..., and J33_rewards_count_up_... becomes Rewards_count_up_.... I am not moving the codes into a trait attribute or a comment. If they were still needed for grouping that would make sense, but the aim is for the names to stand alone, and keeping the codes elsewhere would only carry the noise along. The bodies stay untouched. That covers the Server.Wallets setup, the Click and Text calls on the Global UI paths, the ActionClickTopic subscription, and the Settings.Hosts rewiring over Server.AccountHosts before the try. It also covers the comment about the two property requests at sign-in. Only the identifiers change.

Other test files probably use the same prefixes, so I should look across the project and rename them the same way for consistency. I also need to check for anything that refers to these tests by name, such as filter expressions in build scripts, CI settings or docs. A filter that matches J33 would silently run nothing after the rename. No new test is needed. The existing tests should still compile, be discovered and pass unchanged, and the suite count should stay the same.